In the subtraction check of this game, the local holding the computed difference has the unclear name `result2`, which is easy to confuse with `result`. Rename it so the comparison between the player's answer and the expected difference reads clearly, without changing behaviour.

Right now the subtraction branch orders the two given terms so the larger becomes `firstTerm`, computes `result2 = firstTerm - secondTerm`, logs it, and sets `isFractionCorrect` when `result2` equals `result` and both terms match `first` and `second`. The name `result2` says nothing about what the value is, and next to `result` it invites mixing the two up, both in the comparison and in the debug log.

I'm renaming it to `difference`. That matches the comment about the expected difference never being negative. It also keeps `result` as the player-supplied value. I'm doing a plain rename rather than inlining the subtraction into the comparison, because the value is also logged, so a named local still earns its place. It has to change in the declaration, the assignment, the `Debug.Log` call and the `isFractionCorrect` expression. The log text stays "Result: ". Behaviour is unchanged, so existing checks, such as 3 and 8 expecting 8 - 3 = 5, should pass as before.